The regen tests cover how welds propagate through the dependency graph, but nothing checks how bolts and holes do. When a bolt group changes, the holes it drives should be queued, and so should the plate and column that carry them and the joint. When a hole is erased, its bolts should be erased too. Both directions need test coverage.

RegenJob.Visit takes a model, a starting object and a Reason, and its result carries the queued map of unique ids to reasons. The existing test pins that map down for a weld in a.Joint's connection. HostModel already builds bolts (a.Bolts), two holes (a.PlateHole, a.ColumnHole), the end plate and the column. So I can add a test for the bolt/hole relationship on that same model without new fixtures. Any gaps in HostModel or the regen code itself still need a look.

I want two exact-equality assertions, not Contains checks, so that nothing extra gets queued unnoticed. The first starts from a.Bolts with kHardChange. It should give kHardChange for both holes, kWeakFeatureChanged for the plate and the column that own them, and kNotify for the joint. The second starts from a.PlateHole with kErased. It should give kWeakFeatureChanged for the end plate and kErased for the bolts. It should not reach the column hole or the joint, and the exact map pins that boundary.